The textual state dump for a running scene doesn't show enough. It omits the Unity UI text elements on screen, and its list of GUI labels doesn't say which toggles are on. Both should appear, so that a dump shows what the player actually sees and which options are selected.

Right now the dump ends by joining Host.GuiLabels with " | " after the board and peg lines. Any UnityEngine.UI.Text in the scene never shows up, and neither does whether a toggle-style label is active. Screens built from uGUI text, such as messages or titles, are therefore invisible in the output. The inbox messages that now get a Delete button are probably one of them. I'll walk Object.FindObjectsOfType<UnityEngine.UI.Text>() and write each as "text name: content", skipping empty strings so blank placeholders don't add noise. For the labels I'll build a list instead of joining the raw collection, and append " (on)" when Host.GuiLabelOn(i) is true. That needs GuiLabelOn to exist on Host, which still needs a look. It also needs a List<string> import.

FindObjectsOfType returns only active objects, in an order that isn't guaranteed. A test that asserts on the dump should check that the text lines are present rather than pin their sequence. It should also check that a label reads " (on)" exactly when its toggle is set, and that empty texts produce no line.